When the Logo writer runs under a culture that uses a comma as its decimal separator, the output file mixes separators. DRAW and MOVE lines come out with commas, while ARC and POINT lines use periods. The file should use one decimal separator throughout, whatever the machine's culture, so that it reads back consistently and behaves the same on every system.

In this Logo writer, WriteDrawCommand and WriteMoveCommand format their coordinates with this.NumberFormat and CultureInfo.CurrentCulture. The existing comment says ARC and POINT already format with the invariant culture. Under a culture such as German or French, DRAW and MOVE therefore emit values like "1,5" while the other commands emit "1.5". The result is a file that a reader probably cannot parse reliably. The cause is only the culture argument passed to ToString.

I could make all four commands use the current culture instead. That would keep the output locale-dependent, and a file written on one machine could fail to read on another. Aligning DRAW and MOVE with the invariant culture that ARC and POINT already use fixes the mismatch and makes the output portable. I'll switch both methods to CultureInfo.InvariantCulture, keep this.NumberFormat unchanged, and update the comment to describe the consistent behaviour. It is still worth confirming that nothing else in this writer, or in any reader of these files, relies on current-culture formatting. A test should set CurrentCulture to a comma-decimal culture, write a drawing containing draw, move, arc and point commands, and check that every numeric value uses a period and no comma.